In Spel_stat, the Hit method names its target parameter `t`. That single letter hides what the object is: the thing being damaged and possibly stunned. The method also repeats `t.GetComponent` calls, so it reads badly. The parameter should get a descriptive name. Behaviour must not change at all, and callers must keep working unchanged.

Hit takes a GameObject `t` and a damageScale. It passes `t`, `hu` and `damage*damageScale` to Hitter.Hit. When stun.stanTime is greater than zero, it adds a Spel_stan component to `t` if there isn't one. Then it sets stunFx and coolDown on that component, enables it and calls Use. Nothing is wrong with the logic. The only need is readability: `t` says nothing about its role, and it appears in every line of the stun block. I'm renaming the parameter to `victim` and keeping every statement exactly as it is.

I'm leaving the repeated GetComponent<Spel_stan>() calls alone. Caching the component in a local would be a reasonable cleanup, but it is a separate change, and keeping this edit to a pure rename makes it trivial to review. In C#, a positional parameter rename doesn't affect callers. The exception is a caller that uses the named argument `t:`, so I'll search for that before renaming. Existing behaviour tests for Hit should pass unchanged.